Three methods in TGGameManager are hard to read and maintain: the waypoint-spawning loop, the routine that sets up the GPS canvas on the pause HUD, and LoadMonument. Their locals have generic names like gameObject, gameObject2, component and original. One of these hides the behaviour's own gameObject property. They also carry needless casts, fully qualified calls and throwaway temporaries. I want these methods tidied so each variable says what it holds and the code reads like normal Unity code. Runtime behaviour must not change: the same waypoints, GPS overlay and monuments, in the same positions.

Right now the waypoint loop creates a copy of waypointObject for every mission point except the first and the last. It looks up the matching FixInfo under gps.fixesParent, adds an AirWaypointBehaviour, places the copy 1000 units up at the fix's latitude and longitude, parents it to waypointsParent, and adds it to waypointsToPass. When i is 1 it also points hudArrow at it. The HUD routine walks the children of the first child of hudInstantiated until it finds one named "HUD-Pause". There it creates CanvasGPS, initialises the GPSMissionsManager, puts the canvas under the panel and resets its RectTransform, then adds a plane icon. LoadMonument chooses prefabs by cityName and places them at fixed coordinates.

The code works. The trouble is that it is hard to follow. A local named gameObject inside a MonoBehaviour hides the inherited gameObject property, so anyone reading hudArrow.toLook = gameObject.transform has to stop and check which object that means. Names like gameObject2, component and original say nothing about what they hold. In LoadMonument, original even gets reassigned to different prefabs inside one branch. So the job is to rename: waypoint and fixInfo in the loop; hudPanel, canvasGps and canvasRect in the HUD method; monumentPrefab in LoadMonument.

Beyond renaming, I want to drop some clutter, but only where it cannot change what the code does. UnityEngine.Object.Instantiate can be just Instantiate, since the class inherits that static method through MonoBehaviour and it resolves to the same overload. UnityEngine.Resources.Load can be Resources.Load, because LoadMonument already calls it that way in this same file, so the short name resolves correctly here. The cast to Component before GetComponent<FixInfo>() is not needed, because GetChild returns a Transform, which already has GetComponent. The AirWaypointBehaviour and Image locals are each used only once, so I can chain the call instead: AddComponent<AirWaypointBehaviour>().SetText(...) and AddComponent<Image>().sprite = ....

I thought about going further: turning LoadMonument into a table of prefab name, position and rotation, or pulling the RectTransform reset into a helper. That would be neater, but it changes the shape of the code and makes the review harder to check by eye. Keeping the structure and only renaming and trimming lets every line be compared one-for-one against what it replaces. That matters here because the float coordinates and Euler angles must stay exactly as they are. I leave every literal, argument order and the worldPositionStays flag untouched.

The edge cases sit in the conditions, not in the names. The loop still skips index 0 and index points.Count - 1, and hudArrow still follows the waypoint made at i == 1. The HUD search still returns as soon as it finds "HUD-Pause". LoadMonument still loads Carrier once in hawaii and saintmartin and creates it several times, and still switches prefab partway through washington and sanfrancisco. I need to check that no new name clashes with a field on TGGameManager. Names like waypoint or canvasRect could quietly hide a member, and I would need to look at the class fields to rule that out.

Testing cannot prove this is correct, so a test should lock in behaviour instead. For a mission with N points, it should check that N - 2 waypoints land in waypointsToPass in order, that each is parented to waypointsParent at the expected world position, and that hudArrow.toLook is the first one. For the HUD, it should check that the CanvasGPS object is the first sibling under HUD-Pause, with unit scale and zero anchored position and size, and that the plane icon sits under gpsManager.fixesParent. A play-mode check per city that counts the spawned monuments and their transforms would cover LoadMonument.